The certificate activator's log level can only be set in code, so it cannot be raised for troubleshooting without a rebuild. It should come from the system-update setting CertificateActivatorLogLevel, keeping the current level when unset. A log folder given with a trailing separator should also work.

Today the logger's only init takes filename, logpath and an explicit logLevel, so every caller has to choose a level. It also builds logfileName by appending a backslash and the filename to the folder. A folder with a trailing separator therefore gives a doubled separator, and the code only works on Windows-style paths. I am adding a two-argument init. It reads CertificateActivatorLogLevel through SharedUtilities.getSetting and passes logLevelSet as the fallback, so an absent setting probably leaves the level as it is. It then delegates to the three-argument overload. That overload stays, so existing callers keep working. The file needs a using for Novell.Talsario.SystemUpdate.

For the path, I use Path.Combine instead of trimming separators by hand. It handles a trailing separator and uses the platform's separator. One caveat: if filename is rooted, Path.Combine returns filename alone.

Tests should check that a logpath with and without a trailing separator gives the same logfileName. They should also check that a present setting sets the level, and that a missing one leaves the prior level unchanged.